The code that sends commands to AutoCAD through acedCmd builds its ResultBuffer entries with the bare number 5005 as the type code. Readers cannot tell what that number means, and a wrong code would be hard to spot. Each call should state the value type by name and send the same command strings as before.

Three places build a ResultBuffer for acedCmd: the unloading of the BrineRex CUI menu when it is found, the switch to the first workspace with _wscurrent, and the final _LorbeZaTerm call. Each adds TypedValue entries cast from the literal 5005. In this call that value marks a text argument, which is what LispDataType.Text stands for. The behaviour is fine. The trouble is readability and upkeep, because the same magic number repeats across the file and nothing near it says it means "string". I am choosing the existing LispDataType.Text enum member and not a local const int. The API already names the value, and a private constant would only copy it.

The cast to int stays because TypedValue takes an int type code, so the value passed does not change. I still need to check that a using directive makes LispDataType visible in this file, probably Autodesk.AutoCAD.Runtime, and look for other files that use 5005 or 5003-style literals. A quick check should confirm that _cuiunload, _wscurrent and _LorbeZaTerm still run as before.